A new test for the sale screen needs to put the fake printing commands under stubs/cups on the PATH, so it has to find the project root from the compiled test output. Only the fake-cloud fixture does that lookup today, inline and tied to cloud.py. Every test should find the root the same way.

Right now the NubeDePrueba constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/cloud/cloud.py, then launches python3 with that path. The upcoming VentaTests case needs the same root so it can prepend stubs/cups to PATH. Copying the loop there would leave two walks with different stop conditions. So I'm moving the walk into a helper, Ayudantes.Raiz(), which climbs until a stubs directory exists and returns the full path. NubeDePrueba then just combines Raiz() with stubs/cloud/cloud.py. Checking for the stubs folder rather than a specific script fits better, because each caller picks its own subfolder.

One edge case stays the same: if no stubs is ever found, dir goes null at the filesystem root and the loop throws a null reference instead of giving a clear message. The new sale test covers the shared helper. It relies on Raiz() to find the cups stubs, and the existing cloud tests should still start the stub server.